When a boss casts an ability for a set duration, the cast animation for that ability's index (for example "IsCasting2") should switch on during the cast and off once the duration runs out. The boss should also stop holding a cast index afterwards. Nothing currently covers this, so a regression could leave bosses stuck in a casting animation.

Bosses pick up abilities through boss-dependant entities carrying a cast index and a cast duration. The enemy conductor drives an animator whose "IsCasting" bool is suffixed with that index. The start of a timed cast is the easy part. What I want to guard is its end: after the duration passes, both the animator bool and the minion entity's cast index should be cleared. Only an end-to-end check catches the case where one of those is reset and the other is not.

I'll write a test that sets up a Magician boss and gives it a ready, active, cast-for-duration ability with index 2 and a duration of 0.1. I'll run a couple of frames and assert IsCasting2 is true. Then I'll run ten more frames and assert IsCasting2 is false and hasCastIndex is false. The conductor doesn't expose its animator, so I read the private `_animator` field through reflection instead of widening the production API for a test. The boss is cleaned up at the end as the other tests do.